The analytics event factory for overlay-show events fails to build, or risks binding to the wrong type, because the bare name OverlayEvent is ambiguous inside the QuaraTix.Models.Analytics namespace. The overlay event type parameters should refer clearly to the overlay type from the Overlays namespace.

CreateSingleActionOverlayShowEvent takes an OverlayEvent.OverlayEventType, and CreateMultipleActionsOverlayShowEvent takes a List of them. Both use the bare name OverlayEvent. That name probably now resolves to something other than the intended overlay type, or clashes with it. A likely cause is that another OverlayEvent now exists closer in scope to QuaraTix.Models.Analytics, which would break the build or pick up the wrong nested enum. I need to confirm this against the other files that are changing.

I plan to qualify both parameter types as Overlays.OverlayEvent.OverlayEventType. Partial qualification works because C# looks up Overlays through the enclosing namespaces. I could add a using alias or rename the conflicting type instead, but an alias affects every use in the file, and a rename spreads far beyond this factory. Callers keep the same signatures as long as the Overlays type is the one they already pass. The null-list check in the multiple-actions method stays unchanged. I should also search this file for any other bare OverlayEvent uses. A compile check plus the existing analytics tests for both factories should confirm that the enum values still map correctly.